DocumentEntryForm's line-editing code still calls LineEditorDialog members under their old names. The dialog's members have been renamed, so this call site no longer matches and the form will not build. Update it so the line editor opens and returns its value as before.

Today the line-edit path builds a LineEditorDialog and passes it three things: categoryCombo2's text through SetCategory, nLinePrice through SetPrice, and readOnlyColumn.ReadOnly through SetPriceReadOnly. It then calls ShowDialog and reads the price back with GetPrice into nLinePrice. That value goes into the grid row through SetRowCellValue, and the view is refreshed. The dialog's members are being renamed along with other identifiers across the project, such as the designer's event handlers and LookupDialog's picker methods. So these four calls have to follow the new names: SetReportTitle, SetTotal, SetLocked and ReadTotalValue.

I only rename the calls. The arguments, the order of the calls, the ShowDialog call and the read-back after it all stay as they are. This is not the place to change behaviour. Before renaming, I should confirm that each new member takes the same value type and does the same job as the old one. The new names describe the values loosely. I also need to search for any other callers of the old dialog names. A build plus a check that an edited line price still reaches the grid cell should cover it.